The mall shopping bill classifies each selected good by its pay type to keep running totals for points, bound points and money. It currently tests pay types against the mall price-type enum from the server message layer. Pay types are meant to be expressed in the shared payment-type enumeration the rest of the client uses. Goods should land in the correct total, and the bill should agree with the player's balances when they are compared. Adding or removing a good must still raise or lower the right total. Coupon-style goods still count toward money, and unknown types still add nothing.

Today GoodsBill decides which running total a good affects by comparing m_nPayType against MallMsgS2C.MallPriceType values: Pt feeds m_nPt, Money and MoneyCoupon both feed m_nMoney, and BindPt feeds m_nPtBind. The remove path repeats the same four-way branch and subtracts the discounted price, clamping to zero. The totals are then read against the player's balances. Those balances (Money, Pt, PtBind on PlayerAttr) are becoming unsigned as part of the same effort to tidy currency handling. The bill should classify currencies in the same vocabulary as the rest of the client, not in a message-specific enum.

The mapping I intend is direct. Pt becomes Pay_Type.MB, Money becomes Pay_Type.GlodCoin, MoneyCoupon becomes Pay_Type.MBbindAndGlodCoinPencent, and BindPt becomes Pay_Type.MBbind. The spellings of some of those member names are unusual, but I use them as they are defined. I keep the existing branch structure in both the add and remove paths rather than folding it into a lookup table. The change is then purely a substitution of the comparison constants, and the routing is unchanged: the coupon variant still shares m_nMoney, and any other pay type is still ignored in the totals but kept in the selection map.

The real risk is the integer values. m_nPayType comes from mall data as an int. The cast only works if each Pay_Type member has the same underlying number as the MallPriceType member it replaces. I still need to check both enum definitions side by side. A mismatch would silently move goods into the wrong total or drop them. I also need to look at where m_nPt, m_nMoney and m_nPtBind are compared with or assigned from the now-unsigned PlayerAttr fields. Signed/unsigned mixing there may need explicit casts, and other places that still use MallPriceType for the same field probably need the same switch.

A test should add one good of each of the four pay types with a known price and discount, such as 199 at 85 contributing 169. It should check that each lands in its expected total and that an unrecognised pay type changes no total. It should also remove each good again and confirm that the matching total is reduced through the same branch.